Rolling back a copy action that copied only one file reports a nonsense progress percentage. The rollback progress should always stay between 0 and 100, including with a single file, so users see a sensible value while the installation is undone.

While deleting copied files on rollback, the action walks `filesInfo` and sets `currentProgress` by scaling `EndPercent - StartPercent` by `(filesInfo.Count - 1 - i) / (filesInfo.Count - 1)`, running down from `EndPercent` to `StartPercent`. With exactly one file, both the numerator and the denominator are zero. As doubles this is 0/0, which gives NaN, and the cast to int yields an arbitrary value. That value is then passed to `Processor.ReportProgress` next to the file name.

I'll special-case a single file and report `StartPercent` directly, since that is where the formula lands for the last file anyway. Clamping the denominator to at least 1 would also work but hides the intent. For more than one file, the formula stays as it is. The existing composite Undo test already copies a single conf.txt, so I'll capture `Console.Out` around `Undo()`. The test then checks that the "Удаление файлов: conf.txt" message appears and that every bracketed percent at the start of a line falls within 0–100. Console output is probably where this progress is printed. I'll restore the writer in a `finally` block.